When the shape-building game is opened from the menu, it always jumps straight into a level. It should first show its own menu. Also, the flying objects that are supposed to animate during a level never start once the level has loaded.

Right now Start in SHW_GameManager gets the interface objects and then always calls LoadLevel. A launch from the menu therefore gets no chance to show the game's menu first. I'll check a PlayerPrefs flag, "ShapeBuildingFromMenu". The caller is probably meant to set it to 1. When it is 1, I reset it to 0 so that later launches or reloads go straight to a level. Then I activate _MenuObject, call showMenu, and return before LoadLevel. A flag is used because the two entry points load the same scene with nothing else to tell them apart. Whatever sets the flag still needs a look, and so does the menu's path into LoadLevel.

At the end of level loading, after the audio queue is scheduled to play, I'll start the FlyingObjects coroutine so the animation runs with every level. A test should cover three things. A launch with the flag set shows the menu and clears the flag. A launch without it loads a level. Loading a level starts the flying objects.